The rule runner cannot handle a "parameter" calculation rule. A rule of that type falls through to the "cannot execute this type of calculation" error when a salary run reaches it. The rule's description tree also leaves it blank. Such rules should run like code and formula rules do. They look up or sum values from the parameter table version in force at the working date, select on each employee's expressions, and write into the mapped salary items. The description view should show which table the rule uses, how it calls that table, and how the columns are mapped.

The dispatch on rule type currently knows CODE and FORMULA. For FORMULA it fetches the version through Version and calls Execute with IDCondition() and _Context. Any other type lands in the default branch, which throws ApplicationException with "不能执行…类型的计算方法". The description routine has the same per-type switch: it calls RuleVersion.SearchAt at _WorkingDate and delegates to the version's Describe. It has no PARAM case, so a parameter rule contributes nothing below its own line.

The new ParamRule version class has Execute(idCondition, date, context). I add a PARAM case that calls it, mirroring the formula case. The difference is that I also pass _WorkingDate, because the parameter table is itself time-versioned and the rule must read the version valid on that date. For the description, ParamRule has no Describe method. I could add one, but the data needed is all public: ParamID, CallType, Divs and Vals. So I build the items inline. The header line is "求和" or "查询" plus "参数表" and the table name. I resolve the name through ParameterDataAccess.SearchByID and fall back to the numeric ID if the table is missing. Under it go the Divs as "name = exp" at deep + 2, then each Val as "field = column", skipping entries whose Value is empty. An empty Value means that column is not written, so it is noise. A null version from SearchAt is skipped, as the formula case already does.

Tests should pin down that a PARAM rule executed through the runner writes the looked-up value (query) and the summed value (sum) for the working date. They should also check that the description lists only mapped value columns.